The `ViewportState` helper abbreviates its `ViewportLayout` parameter to `vpl`, which is hard to read and doesn't match the naming being adopted elsewhere. Both the snapshot constructor and `Restore` should use the descriptive name `viewportLayout`, with no change in behaviour.

Today the `ViewportState` constructor copies the rotation mode, action mode and rotation center off the layout. `Restore` writes them back in a set order: rotation mode, then rotation center, then action mode. The doc comment states that order, so I keep it exactly. The only problem is the terse `vpl` parameter name in both members. I'm renaming it to `viewportLayout` across the related nested classes, such as the draw-params constructors and the material-resolution overrides, so the whole area reads consistently.

This is a pure rename of a parameter local to each member. Callers pass the argument by position, so none of them need to change. Named arguments in C# would break, though, so I'd still grep for `vpl:` to be sure. I'm leaving the other abbreviations like `vp` and `sp` alone to keep the scope small. No new test is needed. The existing save/restore behaviour should simply still compile and pass, with the restore order unchanged.